In the Summary_Exlusive page, local variables that hold session values are named after something else. COUNTRYID holds Session["COUNTRY_CODE"], ULBCODE holds USER_TYPE, and ROLEID holds PRMS. The names should match the session keys they read, so readers do not confuse country code with country id.

Right now Page_Load and LoadExclusive each read session values into locals whose names do not match their source. COUNTRYID is filled from "COUNTRY_CODE", ULBCODE from "USER_TYPE", and ROLEID from "PRMS". That invites mistakes, because the project also has a separate Session["COUNTRYID"] key, which is a different value. Sibling pages like ss_list and Summary_BUWise are getting the same treatment, so I want consistent naming across them. I'm renaming each local to its session key: COUNTRY_CODE, USER_TYPE and PRMS. I'm not doing anything broader such as extracting a helper, because this is only a readability fix.

The behaviour stays identical, since only local names change and the session keys read are the same. In this file the query built in LoadExclusive doesn't reference these locals, as far as I can tell. Still, I need to check the rest of the method for any later use of the old names so it still compiles. Building the project is the main check here.